In the play runtime's migration visitors, some local names mislead or break the project's naming style. The event cast to an operation is called `posterior`, and the HUD element loop variable is called `hudel`. These names should read clearly and consistently, without any change in behaviour, so the code is easier to follow.

In `preMigrate`, the incoming `Event` is cast with `as` to `Delta.Game.Play.Operation.IOperation`, stored in a local called `posterior`, and then `accept(this)` is called through the null-conditional operator. The name `posterior` says nothing about what the value is. It is simply the event seen as an operation, so I call it `operation`. Further down, the loop over `game.elements.Keys` names its item `hudel`, an abbreviation that is unclear. `hudElement` matches the `UI.Model.HUDElement` type.

These are pure renames. The `as` cast together with `?.` still ignores events that are not operations. The loop still only queues `GameElementDelete` pre-effects, so the dictionary is not modified while it is being iterated. The sibling `postMigrate` visitor uses the same `posterior` and `hudel` names, and also snake_case `is_pool`, so it should be renamed the same way to stay consistent. Existing migration tests should pass unchanged, and no new test is needed.